The "add" action is spelled two ways across the pages. The app bar icon is /Images/Dobabit.png, but every page's add-button click handler is called Dobavit, and comments refer to Dobavit too. Searching for the add logic by one spelling misses the other, which makes the pages harder to maintain. We want one spelling, Dobabit, used throughout: every add-button handler, the wiring that attaches it, and the comments that mention it. Each page's add button must keep doing exactly what it does today, with no change in behaviour.

Each page builds its ApplicationBar in code. It creates an ApplicationBarIconButton labelled AppResources.добавить and attaches a private handler named Dobavit through new EventHandler(Dobavit). On some pages that button uses /Images/Dobabit.png, on others /Images/Sochranit.png. What the handlers do varies by page. On this page, Dobavit checks that the transfer start is not earlier than the schedule start, and reads datePicker2 only when checkBox1 is checked. Elsewhere the handler navigates to NewGrafik.xaml or NewShabloni.xaml, or saves a template. The only problem is the handler's name, which doesn't match the asset spelling.

I'll rename the handler to Dobabit rather than renaming the image file. The handlers are private methods wired by name in the same class, so renaming them touches only source, with no content file or project entry to change. Renaming Dobabit.png would mean changing the asset and every Uri string that points to it, and those paths fail at runtime, not at compile time. The comments that mention Dobavit have to follow the rename, or they point at a method that no longer exists. This page has three: the note on the GrafikSvoi/GrafikTip filter, the note about leaving listPicker2 empty, and the summary on checkBox1_Checked. One page holds the button in a local called ButtonDobavit, and I'll rename that too for consistency. The Sochranit.png Uri strings and the добавить resource key stay as they are.

Before renaming, I still need to check whether any XAML page attaches a Click or Tap handler to Dobavit by name. A stale XAML reference would fail at build or load time rather than be caught by the C# compiler. I also need to check that no page already defines a member called Dobabit.

A build is the main guard, because a missed subscription or handler breaks compilation. Beyond that, a check should tap the add button on each affected page. It should confirm the same behaviour as before: same navigation targets, and on this page the same date validation and checkBox1-gated read of datePicker2.